When a school saves its basic-table data and the totals recalculation that runs after the commit fails (for example, on an account set that holds j2_1 but lacks the j1_2/j2_2 tables the totals update), the save must still keep the rows. It should log the error and report false without throwing. Today that failure leads to a rollback attempt on a transaction that has already been committed.

The save method opens a transaction, writes the state and table rows, and commits when every result is true. Then, still inside the try block but after the commit, it calls dalJTable.AddCalculate1(DataState.DWDM) unless the database is Access. If that call throws, the catch block calls trans.Rollback() unconditionally. Rolling back a committed transaction is invalid and probably throws again from inside the catch. That second exception escapes the error log and surfaces to the caller instead of a plain false result. The comment already promises that a failure here cannot undo the saved data, but the code does not honour it.

I could move AddCalculate1 out of the try. Instead I'll keep the structure and track a committed flag, set right after Commit, and roll back in the catch only if it is still false. The error is still logged and result stays false. A test on MySQL with only j2_1 present should check that Save returns false and that the saved j_sl_nmxss value of 120 can still be read back.